When a color cube is combined with a rocket, the combo is supposed to turn pieces into rockets and fire every one of them. Depending on the random directions drawn, some rockets are left sitting on the board instead of flying. That loses the player tiles and target progress the combo should deliver. Every rocket the combo creates should fire and clear.

In the color-blast update loop, canSetMoveindexMatrix becomes true as soon as _list_of_color_blast is empty, even while line_Bullets still holds rockets in flight. That probably lets pieces fall and the matrix move on before the rockets the blast created have finished. Rockets that haven't fired yet get shifted or stranded, and whether that happens depends on which directions are drawn. I'll also require line_Bullets.Count == 0 before setting the flag, matching the wait that follows a bomb. I'm not delaying the individual rockets or reordering them, because gating the fall is the smaller change and keeps bomb and cube behaving the same way.

For the test, I'll seed both Shared.MainPage.ran and GP's ran with Random(9). I'm taking that seed to give a draw that used to leave two rockets behind. Before seeding, I place Move_Color_Blast_2 next to Move_Horizontal_Blast, and after seeding I fire it. The test should assert that no horizontal or vertical rockets remain on the board, and that the threes target's count went below 99.